ViewportTransform reads and writes the canvas reference size through a member called `ake`, a name that says nothing about what it holds. Anyone reading the transform code has to guess its meaning. The member should have a name that shows it is the paper size, so the reference-size logic is readable.

When `useCanvasReference` is set (from `isXDac`), the reference-size getter returns `this.canvas.ake` and the setter assigns `mRefSize` to it. Otherwise the instance keeps its own value, which starts at 841 by 594. The constructor comment names `ake` too. The member's meaning only becomes clear from how it is used here, so I am renaming it to `PaperSize` on the canvas side, on the `ItemSequence` type. This matches the other descriptive renames going on alongside, such as `cqv.inu()` becoming `IsLocked()`.

This is only a rename, so the branching on `useCanvasReference` and the fallback path stay exactly as they are. The rename has to happen on the member's declaration, and every other reference to `ake` in the project probably needs updating as well, so I still need to search for them. The comment is updated to match. A test should confirm that with `isXDac` true, setting the reference size writes through to `canvas.PaperSize` and reads it back. With `isXDac` false, the local 841×594 default should still be used.